The running-event tests cover too little. The hurdle race test mostly prints diagnostics: jump heights at each hurdle, the CPU runner's time and a log dump. Its only real check is that the saved best is near the measured race time. It does not confirm that every hurdle was cleared, that the result passes, or that the result, exp, next-event unlock and ranking entry are right, as the sprint test does. False starts and hitting a hurdle have no tests at all. I want these behaviours pinned down by real assertions so that regressions in them are caught.

Today `ToStart` does two jobs in one call. It goes from the menu into an event, skips the demo, sends the start and the walk-in animation events, and then switches `Engine.RealTime` on and steps frames until "set running status : True" appears in the log. Because the entry and the countdown are fused, I cannot stop before START to do anything else, such as tapping during the countdown. It also always waits a fixed 4 seconds before the skip toggle. That works only because both existing tests set the how-to-play-shown pref. On a first visit the skip toggle appears only after the demo ends, so a test without that pref needs extra wait time.

I'll split the helper into two. `Enter` handles the menu, an extra demo wait and the walk-in, and takes a count of walks. With more than one walk, each walk taps `RunButtonClick` during the countdown instead of waiting out the last 3.9 s, which gives a false start. `Start` does only the real-time countdown and returns the game time of START.

The sprint test already checks the saved seconds and milliseconds, the result string, the exp, the unlock and the ranking entry. The hurdle test needs exactly the same checks, with different keys and a different unlock (`PoleVaultRockStatus`). So I'll pull them into one `AssertSaved` helper that folds in the old `RankingScore` query, instead of copying them.

The pass bound is a separate concern. I'll assert it on `goal - start` in each test: 10 to 12.9 s for the sprint and 12 to 16.9 s for the hurdles. While I'm in the sprint test, I'll also check that the camera follows the player.

In the hurdle test, the `Console.WriteLine` calls become assertions. Exactly 10 recorded heights must be above 0.8, meaning every hurdle was jumped high. The list of CPU take-off lines must end up empty.

For that last check to hold, the CPU runner's run has to raise its take-off lines as well. So I'll pass the same act to the enemy's `RunTo` instead of an empty lambda. That means lifting the act out into a variable.

The old comment said the renda taps 10 a second. A tap every third frame of 0.02 s is about 16 a second, so I'll fix the comment.

Only START to the player's goal has to run on the wall clock. I'll have `RunTo` switch `RealTime` off after the goal contact and move the enemy's run out of the try block. The rest of the race then runs on stepped frames.

For false starts, I'll enter the sprint with three walks and no pref set, which means a first visit and a 12 s demo. The test asserts that `startFaultText` reads "Oh my god ..." and that `FlyingThreeImage` is red. After 5 s it asserts that a single canvas whose name starts with GameOverCanvas exists, that `playList[0]` is -1, and that no running best was saved.

For a hurdle hit, I'll stop the timing slider early and let the runner reach x 30 without jumping. Then I record his velocity, raise the hit on PlayerHurdle and wait 0.7 s. The first player hurdle's object should then lie at 270° and the speed should have dropped by at least 5. A second later gravity is back to 1 and the speed is climbing again.

One edge case needs care. The 2000-iteration cap in `RunTo` could end a run short without reaching x. The pass-time bounds and the height count would catch that indirectly.